The transaction report page no longer fits the report's filter model. A report filter now holds either an ID or a transaction type, so a filter's ID can be empty. A single add call takes both, and filters are removed straight from the report's Filters collection. The page still uses the older calls and a list of the report's people, which the report probably no longer offers, so the page does not build. Selecting or clearing accounts, transaction types and people should keep working as before, and the selected people list should still show the right people.

Today the page reads filter IDs with `FilterIDs`, which selects `Filter_ID` from every filter of one kind into a `List(Of Guid)`. It adds filters with `AddFilter(filterType, id)`, adds transaction-type filters through `AddTransactionFilter`, and drops filters through `CurrentReport.RemoveFilter`. `LoadReportPeople` fills the selected grid from `CurrentReport.People`. As I understand the reshaped report class, `Filter_ID` is now a nullable Guid because transaction filters carry a type and no ID. `AddFilter` takes the type, an optional ID and an optional transaction type, and there is no separate remove method or people list. I still need to confirm those signatures in the report class before editing.

The most delicate spot is `FilterIDs`. It returns plain Guids, and several callers rely on that, among them `existing.Contains(id)` in the grid selection handler. I keep the return type and add `AndAlso f.Filter_ID.HasValue` before taking `.Value`. A filter with no ID is then skipped instead of throwing. In practice the type check already keeps out transaction filters, but I don't want to depend on that.

All adds now go through one call. ID filters pass `Nothing` for the transaction type, and transaction filters pass `ReportFilterType.Transaction`, `Nothing` and the enum value. For removal I call `CurrentReport.Filters.Remove(filter)`. I could add a `RemoveFilter` helper back on the report, but the report seems to want the collection edited directly, and a thin wrapper used only by this page adds nothing. If the report needs to do something when a filter goes away, that should happen in the collection's own handling. That is worth a look in the report class.

The lookups that compare `f.Filter_ID = id` now compare a nullable with a Guid. In VB that gives `Nothing` when the ID is empty, and inside `AndAlso` and the lambda's Boolean result it ends up False. So a transaction filter never matches a person or account ID, which is what I want, and I can leave those comparisons as they are. For the people list, I build `New Person(id)` for each person filter ID and sort as before. This probably loads each person one at a time, which could be slow for long lists. I should check that the `Person` constructor really loads by ID and decide whether a batch load is needed. A person who has since been deleted is another edge case. Depending on how that constructor behaves, it may throw or come back empty.

Tests should check the following. `FilterIDs` returns only the IDs of the requested kind and skips filters without an ID. Adding an account or person that is already present does not duplicate it. Selecting a transaction type adds exactly one transaction filter with that type and no ID, and deselecting it removes that filter. Moving people to and from the selected grid adds and removes their person filters. Reloading the people grid after saving shows the same people.